When a new document cannot be created, or a save cannot be written because the target folder does not exist, the program does not tell the user properly. It seems to announce success or treat the operation as finished. A blind user relying on speech is then told the file exists when it does not. Such a failure should speak "Erro no ingreso de Dados", never say "Criado", keep the save dialog open, and leave the operation unmarked as done. Printing a long editor text should also cover every line across several pages, not only the first.

The new-file path builds its target from EMPrincipal.rotaArquivo, and the save dialog (PresentaForm.SalvarPre) writes to EMPrincipal.nomeArquivo. I need to check how each one handles a write that throws or fails. Probably the exception is swallowed or never caught. The spoken "Criado" or the done-state is probably set before the write is known to have worked. The fix belongs where the write happens: catch the failure, speak the standard error, and return before announcing success, closing the dialog or setting Arquivo.OperaExecutadaAr. I prefer that to checking whether the folder exists beforehand. A write can fail for other reasons, and the error message is already the project's usual phrase.

The save dialog has two entry points: choosing the item at index 1 in LbSalvar, and pressing S in Salvar_KeyDown. Both must behave the same, so the test loops over both. It checks that the dialog is still visible after the failed attempt and that OperaExecutadaAr stays false. For the new-file case, the test points rotaArquivo at a missing folder and restores it in a finally block, so later tests are not affected.

Printing needs a look too. Imprime on rtEditor4 probably renders only what fits on one page and drops the rest. Correct pagination has to carry the remaining text onto further pages. The test fills the box with 80 lines of about 125 characters each, which is well past one page. It asserts that "linea80" appears and that a form feed still occurs after trailing form feeds are trimmed. That proves there is a real page break between pages, not just one at the end.